On the enchant result popup, the enchant level row (for example "+3") for both equipment A and B does not appear after a successful enchant. The first option slot appears to be hidden and then taken over by the prefix, main and sub options. The enchant level should always stay visible in its own row, with the other options listed below it.

On success, the code hides every option row's title for both A and B in a loop up to OPTION_MAX. It then starts iOption at 0 for A, and again for B, so the first prefix, main or sub option lands in row 0. Row 0 is meant for the enchant value: _lblEnchantB[OPTION_VALUE] is set to "+{equipB.enchant}". So the enchant row is hidden at the start and then overwritten or left off.

I'll reserve row 0 by starting both counters at 1, and have the reset loop keep row 0's title on (i == 0) while still hiding the rest and every increment label. That is simpler than giving the enchant line its own GameObject. The cost is one option slot: the comment about how many lines fit before indexing past the row arrays drops from seven to six, and that limit still needs a check against real data. A test should show a result with several options for both A and B and confirm that row 0 shows the enchant level, that options begin at row 1, and that no rows from an earlier result remain.